In DialogueScreen, the field holding the current dialogue actor is named m_sDialogueActor. Its "s" prefix is unclear and does not match the neighbouring fields m_DialogueGraph and m_CurrentNode. Give it a consistent name so the fields read uniformly and the prefix does not mislead anyone reading the class.

DialogueScreen keeps three related private fields: the actor, the graph and the current node. Only the actor carries an extra "s" after the m_ prefix. The field is an object reference typed DialogueActor, so the "s" does not obviously mean anything. It is probably a leftover or a mistake, and it makes the field look like it follows a different convention. When a dialogue starts, the code assigns the passed-in actor to this field and then pulls the graph from it with GetDialogueGraph. I'll rename it to m_DialogueActor to match m_DialogueGraph and m_CurrentNode.

This is a pure rename of a private member, so nothing outside the class can depend on it. Still, every use inside the file has to be updated, and I need to search the rest of the class for other references beyond the declaration and the start-dialogue assignment. Unity serializes only public or attributed fields, and this one is private with no attribute, so the rename should not affect saved data. No behaviour changes, so the only check I need is that the project compiles.